The tests check that the plain login dialog comes back at the same screen position each time it opens, but nothing checks this for the user dialog that opens when Add is pressed on the Users and Groups page of Project Settings. A regression there could make the dialog jump around between openings and go unnoticed. I want a test that opens that Add User dialog twice through Project Settings and asserts it appears at the same location both times. The existing add-user test should keep working the same way.

Today AddUserInProjectSettings runs the workspace settings command through WithDialogs and answers the generic Form with an inline lambda. The lambda finds the entry in the dialog's "_editors" hashtable whose value is a UsersAndGroupsOptionEditor and selects its tree node. It pumps messages, checks that the single control in "_panel" is a UsersAndGroupsOptionControl, and then BeginInvokes a click on "_addUserButton" so the UserDialog opens on a later tick under the timer-driven answers. A test for the second opening would need exactly the same navigation, so copying the lambda would put two copies of fragile reflection code on private field names into the file.

I'll lift that lambda unchanged into a static helper, PressAddUser(Form dialog), with a short summary comment. AddUserInProjectSettings then passes Answer<Form>(PressAddUser) where the lambda was, so its behaviour should not change. A plain method group fits Answer<Form>, which already takes an Action<Form> inline. I won't make the helper configurable for other pages, since only this page is needed.

The new fact, AddUserDialogOpensAtTheSamePlaceEachTime, follows the existing login-placement test just above it. It creates a primary project called "Place" in _stFolder, creates the settings command once, and shows _frame so the dialogs have a visible owner. Without that, the location may not be meaningful. It then loops twice. Each pass runs ExecuteBatch, answers the settings form with PressAddUser, and answers the UserDialog by recording dialog.Location and cancelling it. Cancelling keeps the project's users unchanged between passes, so the second opening is not affected by state from the first. The settings dialog itself is probably dismissed once the user dialog is cancelled, or by WithDialogs's handling. I still need to check that WithDialogs returns cleanly when the Form answer never closes the dialog explicitly. The existing add-user test relies on the same flow, so it probably does.

The assertions are that exactly two locations were recorded, so both openings really reached the UserDialog answer and the test can't pass empty. The second is that the two locations are equal, which pins down stable placement across repeated openings.